The chamfer code wraps float literals in redundant casts, such as ((float)3f), ((float)2f) and ((float)0f). The surrounding code has similar noise elsewhere, like doubled (float)(float) casts and hard-coded pi digits. This clutter makes the arithmetic harder to read and review. The literals should read plainly, and behaviour must stay exactly the same.

In this file, averageEdgeLength divides totalEdgeLength by ((float)3f). In AutoWeldOnly mode, maxEdgeSize is doubled with ((float)2f), and maxMoveLength is reset with ((float)0f) before the loop over chamferUnits takes the largest value among constructed units. Each of these literals is already a float, so the cast does nothing and only hides the intent. I write them as 3f, 2f and 0f. The values and types of the expressions are the same, so averageEdgeLength, the doubling of maxEdgeSize and the later maxMoveLength comparison all behave as before.

I leave alone the ((float)totalEdgeLength) / ((float)borderEdges.Count) expression used for averageEdgeSize. Casting the Count is redundant there too, since the left side is already a float, but reshaping that expression belongs to a different cleanup. Related files get the same treatment: doubled casts collapse to one, and literal pi values become expressions built from Math.PI. No test should change its outcome. Existing chamfer and weld results should match exactly, because the computed floats are identical.